Several test suites each build their own helper to fake a scene menu window, under different names (Menu, Window), and touch simulation is duplicated too. The copies have drifted: some add bounds, some set the window type, some do not. Tests should create menu windows and simulated touches one consistent way that matches how the scene holds them.

In the Garage test base, Menu builds an inactive object with a BoxCollider and a MenuWindow through Inactive, sets empty placement data and activates it. It adds no BoundsObject and leaves windowType untouched. The Finish, Rewind, VehicleControls, Boot and Platform suites carry near-copies. Most add a BoundsObject in MainCollider mode and force NormalWindow. Boot and Platform also take a type or an isDefault flag. Rewind and VehicleControls repeat the same touch-frame logic, differing in the camera, the finger and whether Canceled clears the touch. The drift means a Garage menu is not built the way a Rewind menu is.

I am moving one Window factory into the shared Game.Tests base, with type and isDefault as optional parameters, plus a static Touch that takes the camera. Then I delete the per-suite copies, and the Garage call sites call Window instead of Menu. Optional parameters cover every variant, so no suite needs its own overload. One behaviour change needs checking: Garage menus now gain a BoundsObject, and probably an explicit NormalWindow type. The Garage star-unlock test should still open its congratulations menu. The shared Touch also clears touches on Canceled, where Rewind's copy only cleared on Ended.